The XML documentation comments on the controller converter extension methods read badly. Several summaries say the friendly name is "obtained nugetController's unique hexadecimal representing the siliconver of PCH", and many parameter descriptions call the argument "the nugetController". These phrases look like broken search-and-replace output. They show up in IntelliSense tooltips and in any generated API docs, where they confuse readers about what the methods take and return. The comments should be plain, grammatical English that describes the controller, its device ID and the PCH silicon correctly. The methods' behaviour must not change.

The static class ControllerConverters in IAStorCommon.DataConverters holds extension methods that turn a Controller into display strings. ControllerDeviceIdToFriendlyName has three overloads: one on a Controller, one taking the management library and a drive, and one taking a raw ushort deviceId. The other methods format the device ID, hardware revision, SKU mode, RAID-on-chip state, controller type and vendor ID. The code bodies are fine. The problem is only in the XML doc text around them.

Two kinds of damage recur. The word "nugetController" appears in the param descriptions and in the summary sentences. "siliconver of PCH" looks like "silicon of the PCH" run together. In the summaries, "obtained nugetController's" is missing the word "from". How these phrases came about is unclear, and it doesn't matter much. What matters is that every caller hovering over these methods sees this text, and any documentation generated from the XML repeats it.

The fix is to rewrite the wording in place, not to restructure the comments. Each friendly-name summary becomes "Friendly name obtained from the controller's unique hexadecimal representing the silicon of the PCH the array controller is part of", and each controller param becomes "An instance representing the controller". I thought about tightening the sentences further, for example rewording "unique hexadecimal representing". But keeping the existing phrasing and fixing only the broken tokens keeps the change easy to review. It also keeps the meaning authors already wrote. The "4-byte" claim in the GetControllerDeviceIdDisplay summary stays as it is. Whether it matches a ushort DeviceId is a separate question I'm not taking on here.

I have to catch every occurrence. The broken phrases appear in the three friendly-name summaries and in the deviceId param description. They also appear in the GetControllerDeviceIdDisplay summary, and in the controller param descriptions on that method and on GetControllerHardwareRevisionDisplay, GetControllerHardwareSkuModeDisplay, GetControllerRohiDisplay, GetControllerTypeDisplay and GetControllerVendorIdDisplay. After editing, a search of the file for "nugetController" and "siliconver" should return nothing. The same tokens may appear elsewhere in the project, and that probably deserves a quick search too. No signatures, culture handling or resource keys such as UT_1_0_58 change, so callers are unaffected.

Nearby work in the same spirit renames unclear local names. In the event-matching code, text and text2 become key and joinedData. In the report builder, wmiTasks and collections become sectionTasks and sections. In GetVolumeInformation, the OrderByDescending lambda parameter is renamed from controllerViewModel to controller, which matches the element type. Those are renames only and should leave behaviour the same. Here too I keep to text and leave the logic alone.

No runtime test can pin this down, since the compiled output is identical apart from the XML doc file. What I can check is that the build still produces the documentation XML without new warnings about malformed comments. The cref and param names must still match the actual parameters: controller, culture, management, drive and deviceId. A review of the generated tooltip text for one overload of ControllerDeviceIdToFriendlyName would confirm the sentences read correctly.